In the settings view mediator, the two fields that hold the volumes waiting to be saved are named Music_Slider and Audio_Slider. Those names read like references to slider widgets, but the fields are plain floats. The "Audio" name also fails to match the sound-effect volume it feeds, which is GlobalSfxVolume and AdjustSfxVolume. Anyone reading the submit path has to trace the fields to see what they hold. I want the names to say what the values are, with no change in behaviour.

SetNewViewMediator keeps two private floats. The doc comment calls them pending volumes. The constructor seeds them from m_LocalDataMgr.GlobalMusicVolume and GlobalSfxVolume. ChangeMusicValue and ChangeAudioValue overwrite them as the sliders move. SubmitBtnEvent runs after the name check and pushes them to SoundManager through AdjustMusicVolume and AdjustSfxVolume, then writes them back to LocalDataMgr. The fields are called Music_Slider and Audio_Slider. That suggests UI slider components rather than values, and it breaks the camel-case style of fields such as gameUserInfo. "Audio" is also vague when the value is specifically the sound-effect volume.

I'll rename them to pendingMusicVolume and pendingSfxVolume. "Pending" matches the existing comment and marks them as staged values that only take effect on submit. "Sfx" lines up with the storage and SoundManager API they flow into. I'll leave the public method names ChangeMusicValue and ChangeAudioValue as they are. The view probably binds to them, and renaming them would spread the change beyond this file for no behavioural gain. The fields are private, so every use is in this class. Each one has to be updated: the two constructor assignments, the two setter bodies, and the four uses in SubmitBtnEvent.

Behaviour must stay exactly the same. Values go to SoundManager before LocalDataMgr, as they do now. The submit still returns early on an illegal name without applying the volumes. Closing without submitting still discards the pending values. A quick check should confirm that moving both sliders and submitting stores and applies the chosen music and effect volumes. It should also confirm that a rejected name applies neither.